Some enums, such as ShikibetsuBango and WorkMode, give one value several names. Their ToString names go into server keys and file names, and with duplicates it is unclear which name ToString returns. That can corrupt keys such as the error-grouping key, which should read like "J111". Each value whose name is used this way should have exactly one name, and tests should guard this.

Today ShikibetsuBango carries aliases such as SEIKYUU = J111, _DummyData = J111 and 事業所総括 = J211. WorkMode has JIDO14, 居宅支援 and Add, all equal to J. Callers build keys with aiShikibetsuBango.ToString(), and a comment there even names "SEIKYUU" as the enum name. For enums with duplicate values, .NET does not say which name ToString returns, so a key could read "SEIKYUU" on one run and "J111" on another. Many alias names also hide what the value is: 療養通所 = K121 says nothing of the canonical code. The vocabulary test checks WorkMode.K equal to JIDO65, which fixes aliasing in place as wanted behaviour.

I am deleting the aliases outright, not marking them obsolete. Obsolete members would still exist and keep ToString ambiguous. Every caller has to move to the canonical member. That covers the Select cases in the torikomi error form and the soshin kakunin form, including the DataType cases. DataType probably had a similar alias problem, which still needs a look. Callers keep the same values, so behaviour should not change. The test should pin the exact ToString output, "J111 J J11", and drop the alias-equality assertion.